The saved level is read and written under the same PlayerPrefs key in many scripts, and each script repeats that key as its own misspelled string literal. A comment in trackGameObjects already warns that its literal and its currentLevel field must change together. If any one copy drifts, that script reads a missing key as 0 and quietly behaves as if no level is selected. All scripts that read or write the current level should use one shared definition of the key. Behaviour and existing saved progress must stay exactly as they are.

In reduceFire, showCarControls picks its branch from PlayerPrefs.GetInt("levelCondiotions"), comparing against 4, 5, 6, 7 and 8. Each branch bumps GameManager.Instance.parkCounter, activates fires from fireController.levelFires and moves the parking point. The same literal appears in LevelsEffects, collisionDetector, deliveryPoint, repositionVehicle, showTrain, tagScrript and trackGameObjects itself. Nothing ties these copies to trackGameObjects.currentLevel except a comment. That is the weak spot: a typo or a partial rename makes GetInt return 0, which matches no branch, and nothing reports it.

The tempting fix is to correct the spelling of the key. I won't do that. Players' progress is stored under the existing key, so a new spelling would silently reset everyone to level 1, because LevelsEffects treats 0 as "set to 1". Instead every call site should reference trackGameObjects.currentLevel, the field the comment says reads the same key. The stored key stays the same and there is only one place to change it later. The other scripts refer to it through the class name, so I need to check that currentLevel is a public static string. Since it shares a key with the literal, it should be usable without an instance. Once trackGameObjects uses the field, the "must change together" comment there becomes obsolete and can go.

The change has to cover every reader and writer at once: the initial default and the SetInt of levelNumber in LevelsEffects, the unlock and panel checks in collisionDetector, the level 9 and 10 paths in deliveryPoint, repositionVehicle, showTrain, tagScrript, and the branches in trackGameObjects. Leaving one literal behind brings back exactly the mismatch risk I'm removing. To check it, I'd search the project for any remaining "levelCondiotions" literal. I'd also confirm that a save made before the change still loads at the same level, and that levels 4 through 8 still drive the same branches in showCarControls.